The retention invoice screen (menu 90) cannot be used today. Opening it fails while its list loads, with a "column \"p\" does not exist" error, so no retention invoice can be entered or saved from the screen. Users need to open the screen, type an invoice number and save, and get a retaininvheader row with that number. The open-screen test case for 90 pins the current failure. It should give way to a test that proves the save works end to end.

The screen test for menu 90 expects RetainInvoiceForm to stop with "column \"p\" does not exist". That points to a list column definition written in another format that the query builder does not understand. In RetainInvoiceForm the number box is also named "ECustAddress", which is probably what ties a control to its field on save. RetainInvHeader declares its UniqueID in upper case, "RETINVNO", while the table's column is lower case retinvno. So even once the screen opens, the typed number likely never reaches the right column, or the uniqueness check looks at the wrong name.

I want to fix the list so the screen opens cleanly. I also want to rename the number box to "fldretinvno" and set UniqueID to "retinvno", so the number maps to its field. I'd rather fix the names where they are declared than special-case 90 in the save path. Once the list loads, the printout suite's empty-list case for 90 no longer applies. It should become a printout test that reads a saved invoice and its detail lines. That test probably stops at the template's hidden parameter name, which I leave as it is.

The failing case for 90 goes. In its place I add a test that opens 90 and asserts no failure. The test sets numberBox's Text to "RI-9001" and calls btnSave_Click. It then checks that exactly one retaininvheader row has that retinvno, and deletes the row in a finally block. The case for 104 also moves from "relation \"idsales\" does not exist" to "argument of WHERE must be type boolean". Its list condition is a hidden string, and the comment should say so.